When a reception desk is destroyed, the station may still count it among the objects it hands out for work, so its work keeps being tallied after it is gone. A destroyed desk must leave both the station's objects and the objects counted for work.

The station keeps AllObjects and a separate AllObjectsForWork collection that its tick uses to count objects for work. There is already a test that a destroyed object leaves the station and goes back to the inventory. I don't know of any test pinning down that the work collection is cleaned up too, and a reception desk is the kind of object that ends up in it. If destruction only touches AllObjects, a stale desk would probably linger in AllObjectsForWork. Whether that actually happens still needs a look at the destroy path.

I'll add a test rather than trust the code. It adds a Reception to the inventory, deletes the story's first bed, builds the desk in the Cabin, and waits a tick. Then it asserts the desk is in AllObjectsForWork, so the test can't pass vacuously. Next it deletes the desk, waits again, and asserts the desk is in neither collection.